A VisualField that has a member path such as "box.inner" or "pos.y" cannot be read or written from the object that holds the marked field. Today the caller has to pass the innermost owner itself. Writes through a struct on the path, such as a Vector3 field's y, are lost. Getting and setting should both accept the holder object, and writes through structs should stick.

Right now GetValue and SetValue, when memberField is set, call memberField directly on whatever obj they receive. The doc comment even says obj must be an instance of the innermost field's declaring type. Callers therefore have to resolve the path themselves, for example by passing holder.box. For a struct-typed field like Vector3 pos, the caller can only hand over a boxed copy, so setting y changes the copy and never reaches holder.pos. I want obj to always mean the object holding the marked field, the same as the no-path case, and I'll update the comment to match.

For reads, I walk from field through memberNameStack up to the last segment and then call memberField on the resulting owner. Writes have to be different, because simply finding the owner and setting on it would repeat the struct-copy problem. I'll recurse instead. At each depth I take the inner value, which for a struct is a boxed copy. I set or recurse into that box, then write it back into its holder with owner.SetValue. Doing that at every level carries the change back up through nested structs, and for reference types the write-back is harmless. The lookups use instance, public and non-public binding flags, which probably matches how the path was validated in the constructor. The test should call GetValue and SetValue on the holder for box.inner, and check that setting pos.y to 3 shows up in holder.pos.y. Any other callers that pass the inner object need a look, since they now have to pass the holder.